Nothing checks that the golem's crystal-cast glow survives a hit. When he is damaged mid-glow, his body flashes with a blink material, and that material should carry the same orange rim glow. A regression here would go unnoticed. The cast helper's failure message also carries cooldown and animation-time noise that makes failures harder to read.

The crystal test already checks the glint, the dust emission and the crystal's Glow material while the cast is building. It never covers what happens when the golem is hurt in that window. Damage swaps his body renderer onto a blink material, so anything that only set rim properties on the original skin would quietly lose the glow. I'll call characterHealth.Damage with the knight as the source and take body.material. I'll assert it is not the same object as skin, which proves the swap happened. Then I'll run until Time.time passes cast and assert the blink material has _RimColor (1, 0.6, 0.2, 1) and _RimPower 2. The one-frame wait matters, since the glow probably updates on the next frame, not right at the moment of damage.

While I'm in this file, the cast helper's assertion message prints currentCD and the animator's normalizedTime. That is noisy. I'll keep only the skill name and the golem's FSM state, labelled clearly.